The ASTM device base class exposes more to subclasses than any of them uses. The ASTM implementation object and the resource UID are open to derived classes, and there are virtual hooks for tearing down the translator and for building the device-info reply that nothing overrides. These extra extension points make the class harder to reason about, and they invite subclasses to reach into internals the base class manages itself. The wanted outcome is a narrower surface: only the hooks that derived devices actually need stay open, with unchanged runtime behaviour for device-info requests and shutdown.

Right now the class declares m_AstmImpl and m_ResourceUid as protected. It has a DestroyAstmTranslator virtual with an empty body that is called during teardown after m_AstmImpl.Destroy(). It also has a ProcessDeviceInfoReq virtual that builds an xmDeviceInfoAvailable carrying a DeviceInfo with the module UID, the Instrument type, the module name and the module description. The xmDeviceInfoReq handler simply posts whatever that virtual returns to the parent. No other code file is changing alongside this, so I'm going on the premise that no subclass overrides these hooks or touches those two fields. Otherwise they would need edits too. I still want a quick search across derived devices before trusting that.

My approach is to make m_AstmImpl private readonly and m_ResourceUid private. I'll delete DestroyAstmTranslator and its call in the shutdown path, and I'll fold the device-info construction straight into the private HandleMessage for xmDeviceInfoReq. I considered keeping ProcessDeviceInfoReq as a private helper, but a one-message handler gains nothing from the indirection. Keeping the virtual "just in case" is exactly the speculative surface I'm trying to remove. InitializeAstmTranslator stays as a virtual even though it pairs with the removed teardown hook. Some subclasses may rely on it, and its empty default costs nothing. That asymmetry is worth a look later, though not here.

For edge cases, making m_AstmImpl readonly means nothing outside a constructor may reassign it. That includes this class itself, so I need to confirm it is only set at declaration. The shutdown sequence keeps its order: the tick thread is stopped and given up to 5000 ms to exit, then the impl is destroyed and the link state is set to Down. Only the no-op hook call drops out of the middle. m_ResourceUid becomes private but keeps its Guid.Empty default. Code in this class that reads or writes it is unaffected.

A test should send xmDeviceInfoReq and assert the parent receives an xmDeviceInfoAvailable addressed with ModuleUid. Its DevInfo should carry the same UID, kvDeviceType.Instrument, ModuleName and the module description, matching the fields the old virtual filled. A shutdown test should confirm LinkState ends as Down after teardown. Mostly, a clean build of every derived device is the real check that nothing depended on the narrowed members.